When a schema uses the same object type more than once as siblings, for example two address elements of the same type, only the first occurrence contributes value elements. The later ones silently vanish from the collected parameters and return values. Every non-recursive occurrence should be collected. Recursive types must still not loop forever.

Right now CollectValueElements adds an object type's qualified name to seenXmlQualifiedNames before it descends, and it never takes the name back out. So the set fills up with every object type seen anywhere on the walk. Any later element with that qualified name returns true without descending, even when it is a sibling or cousin and not a descendant. That stops the infinite recursion, but it drops legitimate repeated uses of the same type. The fix is to treat the set as the current ancestor path. Once the children have been walked successfully, I remove the element's qualified name again, so recursion is still cut off and siblings each get visited.

When a child fails we return false early and skip the removal. That is harmless because the whole walk aborts anyway. The same pattern exists in the WebServices version, so I change both and update their comments. A test should check that two sibling elements of one object type each yield their leaves, and that a self-referencing type still terminates.